Library element versions are currently placeholders. Parsing one throws, the empty version is just an unset property, validity is a settable flag, and comparison throws. Code that decides which version of a library element a PLC supports, or what an element needs, cannot rely on them. Versions like "V1.2" should parse, compare number by number (V1.10 above V1.9), and report whether they are valid.

In this file, LibElementVersion is a partial class with placeholder members. Empty is a settable static property that nothing fills. Parse and CompareTo both throw NotImplementedException, CompareTo even returns dynamic, and IsValid is a plain settable bool. Any lookup that has to pick the version that is current on a PLC will fail as soon as it compares or parses. I want a real, immutable class. I'll put it next to the new lookup code, so I'm dropping the partial stub here. Leaving it in would give two definitions, and a sealed class can't merge with a partial.

The new type keeps an array of ints. A string that is null or empty becomes Empty. A leading V is optional and matched case-insensitively. The numbers are parsed with the invariant culture. IsValid means there is at least one number. I'll implement IComparable<LibElementVersion>, IComparable and IEquatable so the type sorts and compares as a value. Tests should pin down that V1.10 ranks above V1.9, that parsing a null or empty string gives an invalid Empty, and that lookups by type return the version the PLC supports.